The customization-record test list covers the Aviation, Defense and Analyst3D add-ins but has no entries for Data Engineering. Its module, its outline statistics pane and the menus it opens by reference go unchecked, so a renamed or missing id would slip through. Add the Data Engineering module, pane and menus to that list. Separately, the statistics pane builds its view inside the view model's constructor, before the caption is set. The view should be attached only once the pane is fully set up, so the pane still opens correctly.

The test list pairs an esriCustomizationRecordType with an id, grouped by numbered comments per add-in. Entries exist for 012 (Defense) and 003 (Analyst3D), but nothing for 011, Data Engineering. I am adding its module record "esri_dataengineering", a pane record for "esri_dataengineering_OutlineStatisticsViewModel", and command records for the menus the pane's menus show by reference: the chart list, clean, integrate, format and construct tool menus, each with a "_dataGrid" variant, plus the select, row, column and chart header menus. The ids must match the declared ids character for character. That includes "contructToolsMenu", which looks misspelled, but I keep it because the test should check the id as declared. I probably need to confirm each id against the module's configuration so the test does not fail on a typo of mine.

In the Data Engineering view model, the constructor currently sets ContentID to ViewPanelID and also sets Content to a new OutlineStatisticsView whose DataContext is the view model. The static opener then sets Caption and caches the view model with the module through CacheOutStatVM. So the view binds to a half-configured object. If the test path creates the pane, the view is probably created before the pane exists properly. I am moving the view creation into the opener, after the null check and the Caption assignment. There the view model is complete, and when no pane is created no view is built at all.

An alternative is to keep the construction in the constructor and refresh bindings later. That leaves the ordering problem in place, so I prefer the move. A test should pin down that every listed record resolves. It should also check that an opened pane has a non-null Content whose DataContext is the cached view model.